On the 16-slot wheel modal, a mystery reveal can show the wrong prize. When the slot's own label is not a mystery-style label, the cell still shows that label, its amount and its item icon, even though a real prize name was passed in for the reveal. During a reveal, the cell should show the revealed prize name. It should take the slot's amount and icon only when the name shown really comes from the slot.

Right now BuildPrizeCellInfo picks finalName like this. The slot label wins whenever it is non-blank, except during a mystery reveal when IsMysteryLabel says it is a mystery label. So in a reveal, a normal-looking slot label still beats the fallbackLabel that carries the actual revealed prize. Amount and ItemTemplateId are always read from the slot, whichever name was chosen. If the fallback name is used, the ×N suffix and the icon can come from the wrong slot data. I want the reveal case to put a non-blank fallbackLabel first. After that the existing chain stays as it is: a non-mystery slot label, then the fallback, then the "天命格 #N" placeholder.

Next I need to know whether the displayed name actually came from the slot. Outside a reveal the slot data is always trusted, as before. Inside a reveal, I check whether finalName is ordinally equal to slot.Label. When it is not, the amount falls back to 1 and ResolveItemIcon gets a null template id, so the icon resolves by name only. I prefer this to rewriting the whole ternary because it keeps the non-reveal path byte-for-byte the same. One edge case: if the fallback happens to equal the slot label, the slot amount and icon are used, and that is fine. Tests should pin down several cases. A reveal with a plain slot label plus a fallback should show the fallback with amount 1 and no slot icon. A reveal with a blank fallback should still use a non-mystery slot label with its amount. The non-reveal output should stay unchanged. I should also check whether isRare should follow the same rule; it stays slot-based for now.